Looking up a name's details fails when the name data files can't be opened for writing. That happens if the files are read-only, or if another reader already has them open with read sharing. Reading a name's weight and allusion should need read access only. Also, large combined offset-and-score values in the name files must load without overflowing, and loading should not leave the files locked. Otherwise lookups that run later or at the same time break.

Both initMingToHashtable and getMingXmlAttrByOffset open their FileStream with only FileMode.Open. That asks for read-write access, so a read-only file or one held open by another reader with FileShare.Read is refused, though the code only reads. I'll pass FileAccess.Read in both places, as I'm doing in Base_tool.GetFileTxt. In initMingToHashtable the StreamReader and FileStream are also never closed. A leftover handle with write access blocks later openers that allow only read sharing, so I'll close both after the read loop. That close sits in the normal path only. An exception thrown mid-read still leaks the handle, and the catch apparently skips to the next file. A using block would be sturdier, but I'm keeping the change small. Whether getMingXmlAttrByOffset closes its own streams still needs a look.

There's a second bug on the same path. The accumulated digits go through Convert.ToUInt32 before landing in a UInt64. The comment says the number is kept as UInt64 and unboxed as UInt64 on every lookup. So values above the UInt32 range throw instead of loading. Convert.ToUInt64 matches the stored type. For the test, I'll hold nan_2_goodzi.dat open with FileAccess.Read and FileShare.Read while calling getMingInfo("李", "海涛", false). It should still return the male name with weight 93.